When a user switches to a different account after signing in, only the current-account selection changes. Renewal eligibility, payment service availability, saved payment methods, scheduled payments and the autopay setting stay as they were loaded for the account used at sign-in. As a result, the payment screens can show another account's payment data. Switching accounts should set up the chosen account exactly as sign-in does, so every payment screen reflects the account now selected. For example, scheduled payments should show "No scheduled payments were found." when the new account has none.

Today the full account setup lives only in LoginViewModel's ContextSaveAccount. It saves the account as current and records its renewal eligibility. If the account is not of type Renewals, it asks the data access whether the payment processor is available. Then, if a current payment session exists, it fetches payment methods, scheduled payments and the autopay setting, and fetches the autopay setting a second time when the account is already enrolled in autopay. The completion handlers (LoadPaymentMethodsFinished, LoadScheduledPaymentsFinished, LoadAutopaySettingFinished, ContextSaveAutoPayMethod) write the results into the context service. The two account-switch paths instead call _contextService.SaveAsCurrentAccount directly. One returns whether the account was non-null; the other also refreshes CurrentAccountLabel. Neither refreshes anything else, which is why stale payment data survives a switch.

Copying the method into each switch view model would give three copies of the same payment-loading logic and its four callbacks. The view models already share a common base, BaseSharedUpdateViewModel, which holds a data access reference and already contains profile-update logic (the GetProfile call). That base is the natural home for account setup too. I'll move ContextSaveAccount and its handlers there unchanged, keep the method internal, and note in its summary that sign-in and both switch paths go through it. Then the two switch paths call ContextSaveAccount instead of SaveAsCurrentAccount. The one that updates the label keeps doing so afterwards.

For LoginViewModel to reach the shared method, it has to derive from BaseSharedUpdateViewModel rather than BaseViewModel. Its constructor passes dataAccess through to the base constructor, placed between networkService and analyticService. Its private _dataAccess field goes away so it no longer hides the base one. The existing `_dataAccess = dataAccess` assignment in the constructor can stay; it now writes the base field, which needs to be accessible to subclasses, and that is worth confirming. I should also check that the base has the using directives the payment types need. Beyond that, login's existing calls to ContextSaveAccount should keep working unchanged through inheritance. The switch view models probably already derive from the same base, since they need the shared profile logic, but I'll confirm that.

The behaviour of the method itself stays as it is. A Renewals account still skips all payment loading. With no current payment session, only the availability check runs. The payment-method and scheduled-payment handlers still write only on success, so a failed fetch after a switch leaves the earlier list in place. The autopay handler, by contrast, clears the autopay method, AutoPayID and the enrolled flag on failure or on an empty result. The duplicate autopay fetch for enrolled accounts also stays; this is a relocation, not a rework.

One thing to watch is ordering. SaveAsCurrentAccount runs first, and the fetches read _contextService.CurrentAccount, so they target the newly chosen account rather than the old one. The callbacks are asynchronous, so a screen opened immediately after a switch might briefly show old values. The navigation in the test should be enough for the fetches to complete, but if that turns out flaky it points at a timing issue, not the wiring.

The account-switch test should extend past the confirmation message. After switching to 7000567852, it should check that the account details show 3000567852 together with that account's email, service address and billing address, in that order. Then it should go back, open Pay Current Bill, then Scheduled Payments, and assert the last screen reads "No scheduled payments were found." That fails today because the scheduled payments loaded at sign-in for 3000123451 are still in the context.